When printing a "Menu settimana" template from File → Stampa while the Cucina window is open, the page shows the week's meals, but it cannot show which menu they come from. Template authors want placeholders that print the shown menu's name and its description, so that a printed weekly menu is self-explanatory. The end-to-end kitchen test should prove that both of these appear on the printed page alongside the meals.

Today the print code fills the meal placeholder in the template from the menu that Cucina is displaying. The test checks only that "pomodoro" reaches the page. The menu row's nome and descrizione never get printed because no placeholder maps to them. I'm adding two picture placeholders, 0010 for the name and 0011 for the description, handled next to the existing ones. Each reads the row from menu by myParam.menuID, so it picks the same menu that the meals come from rather than, say, the first menu for the asilo. A missing row yields an empty string instead of an exception. The text is HTML-encoded before formatting, like other free text, because a description can contain arbitrary characters.

The test needs two updates. The seeded menu row has no descrizione, so the INSERT now supplies one, 'Piatti caldi', next to 'Menu invernale'. The template now carries Pict("0010") and Pict("0011") ahead of the existing Pict("0001"). I'm also adding \pard after \rtf1 so that the three pictures sit in a normal paragraph. Then the test asserts that the printed page contains the name and the description, and that "pomodoro" is still there. That pins down that the placeholders resolve against the menu Cucina actually shows. It also shows that adding them leaves the meal table intact.